The step editor misbehaves in three ways. Pasting the same copied steps a second time does not give independent new rows, because the clipboard still holds the nodes just inserted into the tree. The first step, row 0, cannot be moved down. Loading the form throws when no move offsets are configured. Repeated paste, moving row 0 and loading with an empty offset list should all work normally.

The paste path inserts `fuDQYGoiFa.ToArray()` straight into `treeView1.Nodes[0].Nodes`. After that the clipboard list holds the very objects that now sit in the tree. A second paste tries to insert those same instances again, and edits to the pasted rows would also change what is on the clipboard. I keep the inserted array in a local, insert it, then clear `fuDQYGoiFa` and refill it with `Clone()`d copies. Each paste then consumes one set of nodes and leaves a fresh set behind. I clone after inserting rather than at insert time so the clipboard never shares objects with the tree once a paste is done. Whether `TreeListNode.Clone` copies child nodes and step data deeply still needs a look.

In `MoveDown`, the guard `SelectionPosition <= 0` returns early for index 0, which is the valid first row. Only a negative value means nothing is selected, so the test becomes `< 0`. The upper bound for the last row is probably checked further down and needs confirming. When the form loads, `LkwZDKfTyv.SelectedIndex = 0` throws if `Dis.MoveOffsetMessages` yields no items, so I set it only when `Items.Count > 0`. Tests should check that two pastes in a row insert distinct node objects, that row 0 moves down, and that the form loads with an empty offset list.